The config host can only pass numbers, booleans, dates, enums, lists and arrays as command-line arguments to a member. Parameters typed as hash sets, dictionaries or tuples can't be filled from text, so those members can't be called through the host at all. Users should be able to give a set as a comma-separated list, a dictionary as key=value pairs separated by semicolons, and a tuple as values separated by vertical bars. Elements should follow the same conversion rules as every other argument.

Right now Convert maps a string to a parameter type. It handles "null", arrays and List<T> through ToArray, and DateTime with the invariant culture. Everything else goes to System.Convert.ChangeType, using the nullable's underlying type. Enums and the case where TheConfig implements an interface are also covered, per the comment. For a HashSet<T>, a Dictionary<K,V> or a ValueTuple, ChangeType just throws, because strings do not convert to those types. So these types need their own branches, placed before the DateTime and ChangeType fallback.

For a HashSet I reuse ToArray for the comma splitting and per-element conversion. I call Add by reflection, because HashSet<T> has no non-generic interface like IList for me to cast to. For a dictionary I test `typeof(IDictionary).IsAssignableFrom(t)` on generic types. That covers Dictionary<,> and SortedDictionary<,>, and casting to IDictionary gives me an indexer that takes object. Each entry is split at its first '=', so a value may itself contain '='. Keys and values go back through Convert, so they can be enums, numbers or "null". A null key would throw, though. Empty entries are dropped, so a trailing ';' or an empty string gives an empty dictionary. For a tuple I check ITuple, which needs System.Runtime.CompilerServices. I split on '|', zip the parts with the generic arguments, and build the tuple with Activator.CreateInstance. If there are fewer parts than type arguments, the constructor lookup fails. I can't use a comma as the tuple separator because it already splits lists. That also means a set of tuples should work, and so should a list of dictionaries.

I'll update the comment on Convert to describe these formats. Tests should cover duplicates collapsing in a set, "a=1;b=x=y" keeping "x=y" as one value, an empty dictionary, a tuple with mixed element types, and nested nullable or enum elements.